The Rigidbody2D field in CharacterAnimation, and the matching fields in PlayerController and Zombie, are named "riggedBody". That looks like a misspelling of "rigidbody", the Unity component it holds. It reads oddly, hurts searchability, and invites copying into new scripts. The field should carry the conventional rigidbody spelling in all three classes, with behaviour unchanged: movement, jumping, facing direction and animation state should work exactly as they do now.

CharacterAnimation keeps its Rigidbody2D in a private field named _riggedBody. It assigns the field in Start from GetComponent<Rigidbody2D>(). It reads velocity.y from it to choose Jump or Fall when not on the ground, velocity.x to choose Run or Idle, and velocity.x again in FixedUpdate to set _facingLeft. The name is simply a misspelling of the component type. I want the field to match Rigidbody2D so that searching for "rigidbody" finds it and so the same typo stops spreading. PlayerController and Zombie carry the identical field name, so they should get the same treatment for consistency.

This is a pure rename to _rigidbody: the declaration, the Start assignment, and every velocity read. I'm not switching to a property, and I'm not caching velocity in a local. Either would widen the change beyond fixing a name. The field is private and not marked [SerializeField], so it isn't stored in scenes or prefabs. No FormerlySerializedAs attribute is needed, and no inspector data is lost.

In the other classes the work is the same. In PlayerController that means the Start assignment, the velocity write in the movement code, and the AddForce call used for jumping. In Zombie it means the Start assignment and the velocity write toward the player. The thresholds (0.1f, -0.1f) and all logic stay exactly as they are. There is nothing new for a test to assert. What matters is that the project still compiles with no leftover references to the old name, and that play mode behaves as before.